The true-peak code in LoudnessMeter has typos in its doc comment ("prevous", "inpout") and uses an unclear variable name, `womp`, for the SIMD lane count. A similar throwaway name (`header2`) appears in MainWindow's header search. Readers should be able to follow this code without puzzling over names. Behavior must stay exactly the same.

CalculateChannelTruePeak runs a 4x polyphase FIR with 12 taps per phase. Its summary says st.TpBuffer holds the last 11 samples of the previous chunk, which are prepended so every input sample gets its full left context, but the text misspells "previous" and "input". In the vectorized path, when TruePeakFilter.IsVectorized is true, a local called `womp` holds TruePeakFilter.VectorLanes. It sets the step of the loop that max-reduces TruePeakFilter.PeakVector results into a Vector256, and it bounds the scalar fold over maxVec afterwards. The name says nothing about what the value is. I'm renaming it `lanes` and fixing the two typos.

This is a pure rename, so the loop bound `j + lanes <= num`, the stride, and the lane fold stay exactly as they are. I'll also rename `header2` to `nestedHeader` in MainWindow's FindHeaders recursion for the same reason. Neither change affects behavior, so I need no new tests. The existing true-peak results, for chunk lengths both above and below the vector width, should stay identical.